When ClubAssist fails to set the workstation access mode, or cannot be installed as a service, the failure comes back with the NokFailure return code instead of a real error code. Callers and logs then treat these as soft "not ok" outcomes and not as errors. These failures should be reported as errors, so the UI and callers handle them in the same way as other failures.

There are three failure paths in the ClubAssist code. The first is when SetWorkstationAccessMode returns a non-Ok result; a null result with no user still counts as success. The second is when ClubAssist.exe is missing from the folder. The third is when the service install exits with a non-zero code, either for lack of administrator rights or for another exit code. All three build a ReturnModel with ReturnCodes.NokFailure. NokFailure probably means a soft or expected "no" to whoever checks the code, so these real failures blend in with benign refusals. I'm switching all three to ReturnCodes.Error. The messages stay as they are: the passed-through lResult.Message, the missing-exe text, and lReason.

I'm not adding a new code or separating the admin-rights case, since the callers only need to know that it failed. I still need to check the callers and any UI that branches on NokFailure against Error for these operations, and other files probably need matching updates. Tests should pin down three things. A failing SetWorkstationAccessMode result yields Error with its message. A missing exe yields Error. A null user still yields Ok with "ClubAssist".